When the settings form opens, the model list is meant to load in the background, but the fetch itself runs on the UI thread, so the form can stall until it finishes. The slow fetch should happen off the UI thread, with only the combobox update on it.

The constructor starts a new thread, but the first thing that thread does is Invoke onto models_combobox. Utils.GetModelsWithoutDuplicate() is called inside that Invoke delegate, as the argument to Items.AddRange. So the slow fetch is marshalled back onto the UI thread, and the background thread only waits. The comment already claims the list is filled off the UI thread, but the fetch is not. I'll call GetModelsWithoutDuplicate on the worker thread, keep the string array in a local, and pass it into the Invoke, where AddRange and the DropDownWidth calculation stay.

I'm not moving the control work out of Invoke, because AddRange and DropDownWidth touch the control and must run on its thread. The later step, which probably selects default_model, still has to run after the items are added. Since Invoke is synchronous, that order holds. I'll also update the comment to say the fetch stays outside the Invoke. A test should check that the fetch does not run on the UI thread and that the combobox ends up with the same items as before.